Binding a variable to an input parameter is currently treated as a write to it. The write rules then flag inputs that are bound to state variables, globals, outputs or safety data, and these reports are false. Only outputs and in-out parameters are written, so only they should be checked.

The parameter-assignment handler asks GetParamAssignDetails for lhs, rhs and a direction. It then runs five write checks: pointer assignment, state variables, globals, outputs, and safety versus non-safety. Each check is gated on the direction not being ParamDirection.None. So an IN parameter passes the gate, and rhs, cast to i_Variable, is checked as if it were written. That is wrong, because an input is only read. Only OUT and INOUT should reach these checks, so I'm changing each gate to skip IN.

The enum still has a None member. Once the gates compare against IN, None has no clear meaning, and keeping it would let a "no direction" value quietly fall through into the write checks. I'm removing None. That means I still need to check that GetParamAssignDetails always assigns IN, OUT or INOUT, and that nothing else refers to None. The i_Variable cast now only runs for outputs and in-outs. Tests should pin down two things: an input bound to a state variable, global or output raises no write violation, and OUT and INOUT bindings still raise them.